The report-message popup's tab behaviour is covered twice. One test drives it through the popup's internals, toggling tab objects and calling its refresh and tab-click methods directly. Another taps it on screen. I want one test that checks it the way a player uses it, including which tab's body the popup opens on.

Right now ReportMessageShowsTheBodyOfTheActiveTab opens WorldReportMessage through Open. It deactivates tabDefence, tabAttack and tabMessage by hand, then calls OnTabClicked or Refresh and checks which of the WorldAttackReport, WorldDefenceReport and WorldMessage bodies is active. That ties the test to how the popup tracks its active tab, not to what a tap does. The tabs test reaches the same popup from the world HUD and taps the tab slots, so the internal test adds little but brittleness.

I'll drop it from this class. The tabs test gains what it lacked, an assertion that the popup opens on defencePrefab(Clone) before any tab is tapped, so the opening state stays pinned. The same cleanup moves the stamina-claim and rest-room checks into the tests that already walk those screens. The battle log popup's not-editing state, label and hidden select-all and delete, also needs pinning.